We can read and edit course music through the main program today, but we cannot see which sound effect the game plays when a kart drives on or hits a given kind of collision surface. Tools built on the library need this. A surface editor, for example, should be able to show and change the sound-effect id tied to each collision type and variant. It should also show which sequence in the sound archive a road id plays in each driving state, and which sequence a wall id plays. The feature should work for both supported regions, like the other tables.

The program wrapper already reads several fixed tables from the main program: the sequence table, the course map coordinate tables and the object table. Each one follows the same pattern. An EU address constant goes through `_addressTransformer.TransformAddress`, the entry offset is added, and `_arm9` is read or written at the result. Nothing covers the collision sound effects. Someone working with KCL collision data cannot learn which sound a surface makes, because nothing in the wrapper exposes it.

The data comes in three tables. The id table holds a 16-bit sound-effect id for every collision type up to 0x16 and each of its 8 variants. The variant is bits 5 to 7 of a KCL value. The road table holds four 32-bit sequence indices per id, one for each driving state (driving, drifting, landing, spin turn). The wall table holds one 32-bit index per id. I am adding EU constants for the three base addresses, plus counts: 0x17 collision types and 0x20 ids. These addresses and layouts come from the table names alone and have not been checked against a game image. I am writing that into the constants' summary so nobody mistakes them for confirmed offsets. The file header comment needs a sentence about the new tables as well.

I am following the existing constant-plus-transformer pattern and not scanning code words for pointers, which is how object names are found. The header says one set of constants serves both regions through the transformer, and these are plain fixed-layout arrays. Scanning would only add guesswork. The id-table address calculation is shared between the getter and the setter, so I am putting it in one private helper: base plus (type * 8 + variant) * 2. The road lookup uses id * 16 + state * 4, and the wall lookup uses id * 4.

Bounds matter here, because a bad index would silently read or overwrite neighbouring program bytes. The type must be 0 to 0x16, the variant 0 to 7, the id below 0x20, and the driving state below 4. Anything else throws `IndexOutOfRangeException`. The id is a `ushort` and the driving state a `uint`, so they cannot be negative, and one upper-bound check each is enough. The type and variant are `int` and need both checks. The road and wall values are read as unsigned 32-bit and returned as `int`. Sequence indices are small, so the cast is fine in practice. For now only the id table gets a setter. The road and wall tables are read-only, since editing which surface uses which id is the immediate need.

Tests will want to link these sequence indices to real sequences, so the sample image needs a sound archive. The SYMB/INFO block builder and the SDAT builder currently sit privately in the SDAT tests. I am moving them into the shared sample-image helper as `SdatBlock` and `BuildSdat`, and having `Build()` add a `sound_data.sdat` under a `sound` folder in `data`. The sequence list in that archive has a gap in the middle. The SDAT tests then call the shared helpers. The rest of the sample image's program setup probably needs a look, to make sure the new table regions are populated or at least left readable.

A test should pin down the arithmetic and the limits. Setting an id for a type and variant and reading it back should round-trip, without touching the neighbouring entries. Road and wall reads should land on the expected offsets for known values. Each out-of-range input should throw: type 0x17, variant 8, id 0x20, driving state 4. A round-trip through `Write` should keep an edited id.